The reference-price tests use variable names that no longer describe what they hold, which makes them hard to read and maintain. The string called `six` holds the web-price export after only two markets have been merged. The lambda that checks each market is present in the large export names its argument `type`, although each item is a market key. Several other self-tests have similarly misleading names. I want these names to describe their contents, with no change to what the tests check or how they behave, so that future readers are not misled.

In the reference-price test, `recent` is the Lua export for one market, `forever.normal.horde.cn`. Merging a pack for `forever.pvp.alliance.cn` into it produces the string currently named `six`. That string holds exactly two markets. The check right after it says so: it looks for both market keys and for the `{100,7,` and `{200,7,` entries. The same string then serves as the base for `replaced`. Later it is written to `MeltaToWebPrices.lua` in the temporary addon folder. After a failed download with `server.Fail = true`, the file is compared against it to prove the data was kept. So `six` is used in four places, and each one treats it as "the two-market export".

The name `six` probably comes from an earlier layout of the test. It now collides with the real six-market case further down, where the `markets` collection is merged into `many` and the check expects 60,000 item entries and "six reference markets". A reader who sees `six` next to that check would reasonably expect six markets in it. That is the confusion I want to remove. I'll call it `twoMarkets`, because that states what the merge produces without tying it to any particular market.

In that same six-market check, the lambda passed to `markets.All` names its argument `type`. The elements are market keys, and the loop above uses `market` for the same values when it builds each JSON payload. Renaming the argument to `market` makes the check read the same as the loop. I need to make sure no variable called `market` is still in scope at that point, or the compiler will reject the lambda argument. As far as I can tell the loop variable's scope ends before this check, but I'll confirm that when I build.

The other self-tests have the same kind of problem, and I'm fixing them together. In the desk-history test, `rejectedAtomic` actually records rejection of a response for the wrong market, so it becomes `rejectedWrongMarket`. `dailyState` is a temporary game client root, so it becomes `dailyClient`. In the storage test, `earlyRoot` is a legacy-import archive path under `early-root`, so it becomes `earlyArchive`. In the game-backup cleanup test, `online` saves `Games.ClientRunning`, so it becomes `clientRunning`, and `activeGu` is the active addon folder, so it becomes `activeAddon`. The `portableWindow` in the self-test becomes `previewWindow`. One change there is more than a rename: the pending-queue test currently sizes its file with a literal 300 MiB. I'll size it with `StorageBudget.PendingLimit` instead, so the test follows the real limit rather than a copied number.

The main risk in the reference-price file is missing one of the four uses of `six`. A leftover would fail to compile, which is easy to catch. A worse outcome would be pointing a use at a different string, for example writing `replaced` to the addon file instead of the two-market export. That would silently change what the retry and idle-engine checks compare against. I'll replace every use of the old name with the new one and change nothing else in those expressions.

None of the assertion message strings change, so the test output stays the same. The checks themselves also stay the same: all markets are retained, only the confirmed market is replaced, older retries are ignored, the size stays under the 48 MiB budget, and a failed download keeps the data on disk. After the renames, the full self-test run should pass exactly as it did before, with the same check descriptions.